Tagged-text export for InDesign produces broken table spacing on machines set to locales that use a comma as the decimal separator, such as German or French. When the table space-before/after values are not fixed by the breaking-changes setting, they are computed from the stylesheet leading. They come out as "13,5" instead of "13.5", which InDesign cannot read. Column widths in study-bible tables show the same problem. Numeric values written into the tagged text should always use a period, whatever the user's regional settings.

In the table conversion, when BreakingChanges does not have TableSpaceBefore set for this version, the code rewrites the tBeforeSpace and tAfterSpace tags with a value of 0.75 times the stylesheet leading. It parses the leading with ParseUtilities.SafeParseDouble and then calls a plain ToString() on the product. That ToString uses the current thread culture. A leading of 18 gives 13.5, which on a comma-decimal system becomes "13,5". This also clashes with the regex in the same statement: it matches existing values with [0-9\.]+, so the tag format plainly expects period decimals. Integral results such as 12 would look fine, so the bug only shows for fractional products, which is easy to miss.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That is narrower and more predictable than forcing the thread culture for the whole export, which would also affect user-facing formatting and logging. The file probably needs a using for System.Globalization if it lacks one. The study-bible column width computation, WidthInPoints() / colCount, has the same pattern and gets the same fix. Other ToString() calls on doubles across the exporter still need a look. I should also check whether SafeParseDouble parses invariantly, since a leading string like "18.5" read under a comma culture could be misread before it is ever formatted.

A test should run the table conversion with the thread culture set to something like de-DE and a leading of 18. It should assert the output contains tBeforeSpace:13.5 and tAfterSpace:13.5. A similar test on column widths should use a frame width that divides unevenly.